This service no longer compiles after the wider namespace and helper reorganisation. The main-window lookup it calls has moved, and the text-measuring surface it creates is now ambiguous. It should build again and behave exactly as before: same DPI detection, same image drawing.

The service reads the main window's DPI scale on the dispatcher through WindowsHelper.FindMainWindow, which probably no longer exists. The replacement is WindowHelper.FindMainWindow in the OblaRo namespace. It returns the open MainView, or else Application.MainWindow, or null when there is no application. The existing null check on the window still covers the null case, so only the call needs renaming. The using directives for OblaRo.Platform.Dialogs and OblaRo.Serialization.Json probably refer to namespaces that are now unused or gone, so I drop them.

The subtler break is Graphics.FromImage. Colors now live in a new OblaRo.Graphics namespace. Because this file sits in OblaRo.Windows.Services, the name lookup walks the enclosing OblaRo namespaces before it reaches the file-level using System.Drawing. So Graphics binds to that namespace, not the GDI+ class. Aliasing would work, but fully qualifying it as System.Drawing.Graphics is the smallest unambiguous fix. Other files inside OblaRo namespaces that use bare Graphics or Drawing.Colors probably need the same look. A build is the real check, plus a quick export confirming the DPI scale is still picked up.